When no cycle ever starts, for example because the H2 is disabled, get_plot_data blocks forever and hangs the script. It ignores its timeout argument. The call should instead fail with a script timeout once that timeout elapses. A cycle that has already started should still be waited on until its data arrives.

Right now get_plot_data attaches H2StateInfo_OnVCGCycleStart and sends the cycle request, which is waited on with DefaultTimeout only. It then calls _canContinue.WaitOne() with no limit. The only thing that releases that wait is the Task started when an event with IsStart arrives. If the device never starts a cycle, the script hangs, and the timeout parameter has no effect. My fix is to wait on _canContinue for timeout first. I also set a volatile _cycleStarted flag in the handler. If the wait times out and no start has been seen, I detach the handler and call RaiseScriptTimeout. If a start was seen, I keep the unbounded wait, because the data is on its way.

An earlier call that timed out could leave a stale Set, or a late Task could set the event. So before attaching the handler I Reset _canContinue and clear _cycleStarted. A test should disable the emulated H2, call get_plot_data(false, 1000), and assert that it finishes well within 20 seconds with a ScriptException. That checks that the hang is gone and that the right error type is raised.